Password recovery on the login page, by email or by SMS, sends the user the password that is kept for them in the Employee table. That means passwords are stored in a form that can be read back and mailed out. We want passwords kept only as salted hashes. Recovery should instead give the user a fresh random password and send that one, and the user should then be able to log in with it. Separately, a failed login with no result row should show a plain "not authorised" message instead of failing.

Today both recovery handlers look up the employee through the library's `GetPassword` and read `temp["LoginName"]` and `temp["Password"]`. They put the stored password straight into the email body or SMS text. That only works because `Employee.Password` holds the real password. Once the column holds a salted hash there is nothing useful to read back, so reading it is the wrong approach. I am adding `InformationManager.ResetPassword(userName)`. It makes a random password, saves only its PBKDF2 hash with a random salt, and returns the plain value so the handler can send it. `GetPassword` then only needs `LoginName`. Both the email and SMS handlers call the reset, and their message formats stay as they are.

The login check also has to compare against the hash using `VerifyPassword` instead of matching the text directly. That code sits outside these handlers and still needs a look. The test fixture has to seed `HashPassword(login + "pw")` so existing logins keep working. Existing rows that hold plain passwords probably need a migration too.

While I'm in this file I'll fix two smaller things. In the else branch of the login result, `dr["Msg"]` is read even when `dr` is null, so that branch now falls back to "You are not authorised !". In the API lookup, the `WebResponse` was never disposed, so I wrap it in a `using` block.

Tests should check three things. The recovery mail and SMS must no longer contain the seeded `login + "pw"`. The mail must still have the right recipient and subject. Most importantly, the password pulled out of the mail must actually log the user in, which means posting it to the login page and getting "302 /Home.aspx". That last check proves the reset and the hash verification agree with each other.